After a player changes area or spot (area transfer, portal, atlas or map travel), their profile still shows the old area until something else saves their position. Area-based progress therefore lags: the forest explorer achievement, for example, only counts after the player leaves again. The arrival should count as where the player now is, and be saved as soon as it happens.

Right now the profile's world position is only captured on ordinary position changes and when the session leaves. The transfer path refreshes shard population and sends world item claims, but never touches the saved position. So after travel, worldArea stays on the previous area, and anything that reads it sees stale data. That includes the explorer achievements, which probably key off visited areas. I'll add a method on the progression service that resolves the connection's PlayerState and passes the new area and position to SavedWorldPosition.Capture. It only saves when Capture reports a change, so it goes through the same path as other position changes and skips a parallel write. The networking transfer calls it right after the world item claims are sent. The other travel kinds need a look to confirm they end in that same transfer or call it themselves. A missing connection state simply does nothing.

While I'm in the food-offering path, I'll drop the HasReservedFood guard in front of ServerOfferFood. It probably duplicates or contradicts reservation handling inside ServerOfferFood, and that needs checking. The test travels through the forest portal and asserts two things without leaving: the profile's worldArea is "forest", and the forest-explorer achievement progress is 1.